The container decides whether to build a fresh instance on every resolve by comparing a registration's lifetime against the enum's zero value rather than against the per-instance lifetime by name. That ties correct behaviour to the order in which the lifetime enum is declared, and the comments describe the rule in those terms too. I want the per-instance versus cached decision to say what it means. The same file also has several throwaway locals that only get returned or passed on, which I'd like tidied up without changing behaviour.

In the resolve path, after looking up the registration by name and calling ResolveTypeArgs, the code checks whether registration.LifeTime equals default(Lifetime). If it does, it clears registration.Instance and builds a new one through SetResolvedInstanceForLifeTime. Otherwise it builds the instance only when Instance is null and hands back the cached one after that. The comments explain this as "a lifetime with the enum's zero value" versus "any other lifetime". The rule is correct only while PerInstance is the first member of Lifetime, or has an explicit value of zero. I would need to check that declaration to be sure it holds today.

The real problem is that this is an implicit dependency. If someone reorders the members, inserts a new lifetime ahead of PerInstance, or gives the members explicit values, per-instance registrations quietly start being cached, and cached ones start being rebuilt. Nothing at the call site would hint at why. Comparing directly against Lifetime.PerInstance removes that coupling. I'll also rewrite the two comments so they name PerInstance and Singleton. The else branch still takes every lifetime that isn't PerInstance, so if the enum has, or ever gets, a third member, that member would be cached like a singleton. I'll check the enum. If it has only these two members, the Singleton wording is accurate. If not, that branch needs a separate decision and the comment shouldn't imply otherwise. I'm deliberately not reaching for a switch with a throwing default here. That would change behaviour for any unexpected value, and the goal is to make the current intent explicit, not to add new failure modes.

The rest is cleanup with no semantic effect. In FindTypesOf, a let that binds the result of Attribute.IsDefined and is then immediately filtered on becomes a plain where. RegisterTypesOf calls ForEach on the list FindTypesOf returns instead of storing it in a local first. ResolveTypeArgs returns the new ObjectData directly. The property-injection loop passes dependencies[info.Name] straight into SetValue. Both Resolve overloads return InternalResolve's result directly, and the generic one still casts to TType, so the comment about InvalidCastException stays true. Every one of these is a one-to-one inlining. Evaluation order and exception behaviour stay the same, including GetTypes throwing for assemblies it cannot load, which this work does not address.

No other file needs to change, unless the Lifetime enum turns out to declare something besides PerInstance and Singleton, and then the else branch needs a look.

Tests should pin down that resolving a PerInstance registration twice returns two different instances, and that a Singleton registration returns the same instance both times while its dependencies are still resolved on each call. A test that doesn't depend on declaration order would be the most useful, for example one that asserts behaviour by lifetime name, so a future reordering of the enum can't slip past. A check that Resolve<TType> still throws InvalidCastException when the name is registered with an incompatible type would confirm the inlined cast.